The view-model base classes reach the RALTARIO settings through the partial name `App.Core.Configuration.RALTARIOCfg`. In these same classes `App` also names the application class (`App.Current`, `App.ApplicationInfo`), so that partial name is fragile and can stop resolving once the application type or the set of referenced namespaces shifts. The activity log's remembered sort column, sort direction and date range must keep loading and saving reliably. Each settings access should name its target without ambiguity. The unused `using` directives that have piled up in these files should also go, so the build stays clean.

Today `ActivityLogViewModelBase` sets up `_sortValue`, `_sortDirection` and `_logViewLastDays` from `App.Core.Configuration.RALTARIOCfg`. The `SortColumn`, `SortDirection` and `LogDateRangeValue` setters write back through that same partial path, and only when the value actually differs. Inside `Torritix.RALTARIO.ViewModels.Base`, C# resolves the leading `App` by walking the enclosing namespaces. Code here also uses `App.Current` and `App.ApplicationInfo`, which look like members of an application class. So `App` probably hits that class before it reaches the `Torritix.App` namespace. Whether `App.Core...` binds correctly then depends on lookup order, not on intent. The sibling base classes have the same pattern: the file-dialog `InitialDirectory = ...MyDocumentsPath` and the `LastExportImportDirectory` reads and writes in the import/export code.

I could shorten every access to bare `RALTARIOCfg`, since `using Torritix.App.Core.Configuration` is already at the top. The new `UpdateHistoryViewModelBase` does exactly that. I still prefer to prefix the existing call sites with `Torritix.` so they become fully qualified. That is a purely mechanical edit. It can't pick up a different `RALTARIOCfg` by accident, and it leaves the surrounding casts and logic alone. I am not touching the change-only-when-different guard in the setters or the `LoadData(LogDateRangeValue, false)` reload. Those have to behave exactly as before.

While I'm in these files I'll drop the `using` directives nothing references any more. In this file that means `Torritix.Obviria.FrameworkCore.Common.Model`, `Torritix.Obviria.FrameworkCore.Services.Query`, `Torritix.Obviria.Localization.Service` and `Torritix.Clarity.Utilities`. Several siblings have the same stale `Localization.Service` and `Clarity.ViewModelInterface` imports, and some still carry `App.Core.Common.Util`. Before removing each one, I need to check that no extension method or type in the file still comes from it. A stray extension-method import is the easy one to miss, and the compiler only complains once the using is gone. Any other file that still says `App.Core.Configuration` needs a search, because these view-model files are probably not the only ones.

A test should pin down the round trip. Constructing the view model picks up the stored sort column, direction and date range. Assigning a new value persists it to `RALTARIOCfg`. Assigning the same value again doesn't write to the configuration a second time. For the import/export classes, the last directory should update only when the chosen folder differs from the stored one. Beyond that, the main check is a clean build with no unresolved-name errors.